The donate packs don't work as real store items. In the bonus menu they have no Buy button and show no price or coin amount. The donate page builds them as ordinary bonus items with a coin-or-ad look. Both places should show each pack's price and coins and let the player buy it, crediting the coins.

Today the donate page builds each of its five packs with BonusItem, switches on child 0 (the coins-only look), and attaches a Buy button that calls purchaser.BuyConsumable with the pack index. The bonus menu's Donate_packs builds its five packs with BonusItem too, but adds no Buy button at all. BonusItem is meant for an item with a coins-only look and an ad look. It probably does not wire moneyText and valueText to labels the game can fill with a pack's price and coin value. So the packs are not built as donate packs in either place, and one of the places cannot buy them.

I want one helper that both places call. It creates a GameBonusMagazineItem with Price and Value labels bound to moneyText and valueText, plus a Buy button that captures the pack index. The bonus menu passes its own Purchaser, and the donate page passes its purchaser. Keeping the two places on the same helper stops them from drifting apart again. The index must be captured per pack so each button buys its own pack. The existing test should then open Donate and check that Pack_2 shows "3.99$" and "+7000". It should press that pack's Buy and check that the coins go from 1100 to 8100.